Two tests in this suite each drive the assign-product popup step by step in the same way. One adds a "Lamp" to a product set, the other a "Bulb" to a wall node. Each waits for the matching row, ticks its toggle, waits for the add button to become enabled, raises the quantity and confirms. That nine-line sequence is duplicated almost word for word. Any change to how the popup behaves then has to be fixed in several places, and the copies can quietly drift apart. I'd like the popup interaction written once and shared, while both tests keep doing exactly what they do now.

Both tests do the same thing once they have opened the assign popup, one through create.OnAddProductToSet and the other through products.OnAddProduct. Each gets the popup with Popup<AssignProduct>() and uses Host.Run to wait until a ProductItem whose "ModelName" TMP_Text matches the wanted model appears. It sets the "ThisItemToggle" toggle on and calls row.OnSelected(toggle), waits until "ButtonAddProduct" is interactable, then calls OnQtyAdd and OnAddProduct. The only difference between the two copies is the model string, "Lamp" or "Bulb".

I'll move this into a static helper that takes the model name and sits with the other small helpers near the top of the class. I'm choosing a plain method with one parameter and not a more general one that also returns the popup or the row. Neither call site reads the popup again after adding. Each one waits on something outside it: the QtyCounter count in the create popup, or ProductService.GetAllProductAssignments for the wall. A smaller signature keeps the call sites clean. I'm also keeping the way the popup is opened at each call site, because the two tests reach it from different places, so it doesn't belong in the helper.

The behaviour has to stay exactly the same. The helper still calls OnQtyAdd exactly once, so the second test's assertion that the bulb quantity is 2 still holds. That probably relies on the quantity starting at 1, and I'll say so in the doc comment. The order also matters. The wait for the button to become interactable has to stay between selecting the row and changing the quantity. Otherwise the test could click before the popup has processed the selection. If no row ever matches, Host.Run keeps its existing waiting or timeout behaviour, and I don't change that. TMP_Text and FirstOrDefault need the usings that already cover the removed code, and those stay in the same file.

There is no new behaviour here, so no new test is needed. The check is that both existing tests still pass. The set test should still end with one QtyCounter in the create popup and one ProductSetItem in the catalog, and the wall test should still see the bulb assigned with quantity 2.